In the character-select costume handling, two locals both start as the current costume and are named prevC and prevC2. Nothing in their names tells which one is the requested costume and which is the costume to free on the host, so the FreeColor calls are easy to misread or break. The second variable should get a name that states its role. Behaviour must stay exactly the same.

In the characterSelect state, prevC and prevC2 are both set from currentCostume. The comment says prevC becomes the requested costume while prevC2 keeps the costume held now so the host can free it. Then, in both branches that set waitingForACostume, prevC2 is sent to the master client through the FreeColor RPC, together with currentColour and playerNum. Straight after that, RequestColor gets prevC. Going by the names alone, prevC2 looks like a second draft of prevC, which is a trap. Someone could easily swap the two, or "simplify" them into one variable. That would send the new costume to FreeColor instead of the old one.

I'll rename prevC2 to heldCostume. I'll reword the comment to match and update both FreeColor call sites. I'm leaving prevC alone to keep the edit small, since the comment already explains what it is. The initialisation and argument order stay the same, so the values sent to FreeColor and RequestColor don't change. No test beyond a compile is really needed. If one exists, it should check that FreeColor still receives the costume held before the switch, not the requested one. The same kind of naming cleanup is happening in the powerups code alongside this.